A comment in the host setup code cites the map-view controller's source file in all lowercase, but the class it describes is Ctrl_View_GR. The reference should match the real casing so readers can find the file, especially on case-sensitive file systems or with case-sensitive search.

The setup method finds "MissionView_SC", fetches its Ctrl_View_GR component, and passes it to each City call with a camera z offset: -3.5f for the moon, -7f for venus, -3.5f for mars. A comment above those calls explains where the offsets come from. It says the map views' cameras for views 11, 22, 33 and 44 stand at z -3.5, -7, -3.5 and -3.5, and it points the reader to the file that defines them. That file name is written as ctrl_view_gr.cs, while the type in code is Ctrl_View_GR. A lowercase name like that leads nowhere on a case-sensitive lookup.

The fix is to write the file name in the comment as Ctrl_View_GR.cs. It is a comment-only edit. The offsets and calls stay as they are, so there is nothing to test. It is probably worth checking other comments in the project for the same lowercase reference, and confirming that the controller's file really uses that casing.